Negative UTC offsets such as "-05:00" come out with the wrong sign in TimeZone: a western zone is stored as if it were east of UTC. The offset in minutes should carry the same sign as the string, so negative zones place heatmap data correctly.

In both places where a timezone field like "-hh:mm" is parsed from split_data[5] or data[5], the hour and minute parts are each parsed and negated. The code then negates the whole sum again before assigning it to timezone_and_dtr.TimeZone. So "-05:30" gives time = -5 and minites = -30, and TimeZone ends up +330 instead of -330. The "+" branch assigns a positive value, so the two signs meet, and every negative zone lands east of UTC. The comment near line 2420 even records the double negation. The fix is to drop the outer negation and keep the per-part negation, so TimeZone = time * 60 + minites in both copies. That is the smallest change and leaves the "+" path untouched. Negating once at the end instead would also work, but it would change more code.

Both occurrences have to change together, and the comment has to stop describing a second negation. An offset like "-00:30" should give -30. Any code that reads TimeZone and may have been written to undo the flipped sign still needs a look, since it would break now. A test should pin "+05:30" to 330, "-05:30" to -330 and "-00:30" to -30, through both parsing paths.